In the provisioning attribute, the GUID parsed from the logged-in account's ParentAccountId is held in a variable called `accountID`. The name reads as the user's own account and is easy to mix up with `userAccountID`. The value is then passed to ConfirmationHelper.ShouldRedirect. The name should say plainly that it is the parent account, so future edits don't swap the two. Behaviour must stay exactly the same.

Today the filter gets the logged user's details and builds two GUIDs: `accountID` from `account.ParentAccountId` and `userAccountID` from `account.Id`. It passes both to `ConfirmationHelper.ShouldRedirect` and caches the result in the session under `sessionKey`. The names are misleading. `accountID` holds the parent, while the thing that really is "the account id" is called `userAccountID`. Anyone reading the `ShouldRedirect` call has to trace back to see which argument is which, and a swap would compile silently because both are `Guid`.

I'm renaming the local to `parentAccountID` and updating its single use in the `ShouldRedirect` call. The argument order stays as it is. The comment about invalid GUIDs throwing into the catch still holds unchanged. It's a purely local rename, so nothing else in the file or project needs to change, and no new test is needed. Any existing tests around the redirect decision should still pass as they do now.